When a panel holds several clones of one template, the clones are siblings with the same name. `show` then prints identical paths for them, and `click`, `type` and `send` can only ever reach one of them. `show` also lists inactive objects, which the commands cannot act on. This makes it impossible to script against lists or repeated rows.

`show` should print only active objects and mark repeated sibling names as `name#2`, `name#3`, and so on. The commands should accept exactly those printed paths. Then any visible object can be targeted by copying its path from `show`.

Right now `Show` recurses into every child of a transform, whether it is active or not. It builds each path as the parent path plus "/" plus the child's name. The `click`, `type` and `send` commands resolve their target with `GameObject.Find`. With several same-named siblings, that probably returns whichever match it meets first, so later clones cannot be addressed. Because `show` gives them the same path, a user cannot tell them apart anyway.

I'll number repeats in `Show`. I'll keep a per-parent count of names, skip inactive children, and append "#n" when a name appears for the second time or later. The first occurrence keeps its bare name. The commands then need a resolver that understands this form. Rather than trying to bend `GameObject.Find`, I'll write a private `Find` in this class and switch all three commands to it. It splits the path on '/' and starts from the roots given by `EngineLoop.RootObjects()`. At each step it takes the nth active child with the matching name, where a bare name means n = 1. It returns null as soon as a step has no match, so the existing "no active object" messages keep working.

The two sides must count the same way. Both skip inactive objects, so an inactive clone in between does not shift the numbers. I split off the suffix at the last '#', so a name that contains an earlier '#' still resolves. The top level is handled less cleanly. `Find` also applies "#n" among the roots, but whether `Show`'s own top-level call numbers duplicate root names still needs a look. A suffix after '#' that is not a number, such as a plain name containing '#', will fail to parse. I'll keep that in mind rather than guess at a fix here.

Tests should pin down several cases. First, two active clones under one parent show as "X" and "X#2". Second, `click` on "X#2" reaches the second clone. Third, an inactive sibling is neither printed nor counted. Fourth, a path through an inactive object gives the "no active object" reply. Finally, "X#1" and "X" resolve to the same object.